The piping layout code carries casts that do nothing. get_realHeaderOrder is called with an (IndoorPipeUnit) cast on an element of g_IndrUnit, in the header branches and the last-column branch. The MainPP calculation casts CrntPP to double before subtracting it. These casts add noise and suggest a type conversion is needed where it probably isn't, which makes the header-order and pipe-length logic harder to read and review. I want them gone with behaviour left exactly as it is: the same header order, nozzle positions and MainPP values as now.

In three places the layout code passes (IndoorPipeUnit)g_IndrUnit[curdan] to get_realHeaderOrder. Two of them are inside the HeaderDan == cntCol branches, and the third is in the last-column branch that uses cntCol for the group. The same element is already passed uncast to getOrderofGroup on the line just before each one. Its properties HeaderDan and HdrInfo are also read directly from it. So the element is probably already typed as IndoorPipeUnit, and the cast is only noise. In the result builder, MainPP is computed as ld_PPLength - (double)ret.CrntPP. The comment gives the example of 12.5 total and 3.0 CrntPP giving 9.5.

Before I drop the reference casts, I need to confirm the declared element type of g_IndrUnit. I also need to check that get_realHeaderOrder has no overloads that the cast currently selects. If the element type were a base class, or if there were a more general overload, removing the cast would either fail to compile or quietly call a different method. For CrntPP, the cast is harmless to remove if the property is double, float or an integer type, because C# widens those to double implicitly and the subtraction gives the same value. If it were decimal, the build would fail, so the compiler catches that case. I'd rather remove the casts than add comments explaining them, because they claim a conversion that isn't happening.

Nearby files get the same tidy-up, which keeps the style consistent. One drops a (double) on d_Srf. One drops an (int) on g_OutrPPos[...].Y, which is likely already an integer coordinate. One inlines a single-use bExchange flag into its if. One assigns gs_OutdrIdx and gi_OutDR_Type directly instead of going through temporaries. Each of these needs the same type check, and none of them should change any drawn position or value.

The check is a clean build followed by comparison against current output. For a system with header units on the same column and on the last column, thSU, pp_endPos and the nozzle offsets should be unchanged. MainPP should still come out as 9.5 for 12.5 minus 3.0, and generated drawings should be identical to the current ones.